The ink control builds the path to its images folder and to the page background by hard-coding backslashes onto the working directory. On a platform that does not use backslash as its separator, the folder is not found and printing pages fails. Image paths should resolve correctly wherever the program runs.

Right now the constructor sets `path` to `Environment.CurrentDirectory + "\\Config\\Images"`. The print routine then opens the page background with `path + "\\page.gif"` and draws it onto a 750 by 1016 bitmap. On Windows this works. Anywhere the separator is a forward slash, the backslashes become part of a single file name, so `Image.FromFile` cannot find the file. I'll build both paths with `Path.Combine`, nesting the calls for Config and Images because the two-argument overload is the portable one. Keeping `path` as a field means the other places that read it probably need no change, but any other string concatenation on `path` in this file still needs a look.

A fix is going into the address-list lookup too, though it only drops the stray dot and keeps the hard-coded backslashes, and a test that loads config from the program folder sits beside this. A test for this control could set the working directory to the base directory and check that `Path.Combine(path, "page.gif")` exists.